Several private identifiers across the common library are misspelled or meaningless. Examples are `defultFilePath` in `SystemSettings`, `dataSoruce` in a download control, and registry handles named `rk`, `rk1`, `rk12`. This makes the code harder to read and search. I want them given correct or descriptive names. Behaviour, saved configuration and the public API must stay exactly as they are.

In `SystemSettings` the static constructor reads the app setting keyed "defultFilePath" into a private static field of the same misspelled name. If that path's drive is missing, it rewrites the first two characters onto `SystemDriver`. If the user answers Yes in the loop, it copies the value into `downloadPath`. The field is private, so I can rename it to `defaultFilePath` and update its uses in this file: the assignment, the `GerDriverName` check, the `Substring(2)` rewrite and the Yes branch.

The config key string must stay "defultFilePath". Existing config files use that spelling, and renaming the key would silently return nothing for installed users. I also leave `GerDriverName` and the namespace `GlobleVariables` alone, since other code probably references them and this pass is limited to private names. The same rule covers the other files: `dataSoruce` becomes `dataSource`, and the registry locals become `inpsdkKey`, `widgetKey`, `evritraKey` and `subKey`, with no logic touched. No new test is needed. The build compiling, and the default path still resolving from the old key, is what to confirm.